On Android, the chart's controllers can get single-tap and single-pointer scroll recognizers from the container, but nothing is registered to hand out touch or long-tap recognizers. Anything on the chart that resolves those factories, such as the trade entry labels and their stop loss and take profit lines, therefore gets no Android implementation. Raw touches and long presses on the chart should be recognized the same way taps and scrolls are today.

At present, DroidChartGestureRecognizerFactory is registered as a single instance under only two interfaces, ISingleTapGestureRecognizerFactory and ISinglePointerScrollGestureRecognizerFactory. Its private Recognizer wraps Android's GestureDetector on the view it is given and raises SingleTap and Scroll. Chart controllers that need ITouchGestureRecognizerFactory or ILongTapGestureRecognizerFactory, probably the trade entry labels that can be tapped or dragged, have no Android registration to resolve. I am extending the factory and its Recognizer to implement both interfaces. Each explicit Create returns a new Recognizer around the Android view, so one GestureDetector-based listener also reports touches and long presses. Then I need to register the same type under the two extra interfaces.

I am adding the interfaces to the existing Register attribute rather than writing a second factory with its own registration. That keeps one singleton serving all four interfaces, so touch, long-tap, tap and scroll behave the same way on a view. One thing I still need to check: every Create builds a separate Recognizer, and each may attach its own detector or touch listener to the view. If one controller asks for several recognizers on the same view, they may replace each other's listener. That deserves a look or a test. A container test should confirm that all four interfaces resolve to the same single instance. A gesture test should check that a long press raises the long-tap event, and that a touch raises the touch event with pixel coordinates relative to the view.